The init command that runs when a player's meta state loads no longer builds. It refers to pack ids, an egg change entity and a cancelled crafting-station state by names that do not match the current meta types. Because of that, the migration steps inside it can't run. These steps check for an earlier Gem Pass purchase, upgrade old Detention Campaign players, return a crafted egg to its case, and skip cancelled stations. The init command should compile against the current types and behave exactly as before, granting the same pack DBIDs defined in Packs.xml.

Today the init command reads pack ids from a nested enum on FProtoPack: GemPass, DetentionCampaign, NewPlayerGift and DetentionCampaignEgg. It compares a single-entry loot result against MetaChangeEntity.EggID and checks whether station.State equals CraftingState.Cancelled. None of these names appear to match what the meta layer now provides. FProtoPack probably isn't the pack type the meta side uses, since FMetaProtoPackManager.GetProtoPack hands back meta protos. The change-entity and crafting-state names look stale too, so this file fails to compile rather than misbehaving at runtime.

For the pack ids, I'm putting the enum where the packs actually live, as IDS on FMetaProtoPack. The values are NewPlayerGift = 1, GemPass = 101, DetentionCampaign = 201 and DetentionCampaignEgg = 202, documented as the Packs.xml DBIDs that commands grant by id. I could scatter bare numbers through the command, but every call site already casts a named enum member to uint. Keeping one named set next to the pack type preserves readability, and it gives other commands one place to look. The values have to match Packs.xml exactly, or players silently get the wrong pack. That file still needs a check before I rely on them.

The egg comparison moves to MetaChangeEntity.Egg. The cancelled check moves to FCraftingStation.States.Cancelled, which I expect is the state enum the station itself carries. I need to confirm station.State is really typed that way. The surrounding logic stays as it is: the Gem Pass purchase window of 3 March to 12 March 2018, the feature-flag gate on DetentionCampaign versus DetentionCampaignUpdated, the null checks on the pack and its loot table, and the rule that only a result with Count == 1 whose entity is an egg goes back to the case. Other files are renaming meta-change verbs at the same time, so I'll grep for any remaining old names that this command touches.

Tests should cover four things. First, a player with DetentionCampaign but not DetentionCampaignUpdated gets the pack's loot plus packs 1 and 202. Second, the Gem Pass lookup passes 101 with the same date bounds. Third, a single egg result puts the egg back in its case. Fourth, a cancelled station is left in place.